Calling ToString on any of the vSphere model JSON wrapper objects falls through to the base class, which reads properties that throw NotSupportedException. That breaks logging, debugging and string interpolation. ToString on a wrapper should return the wrapped JSON string and not throw.

The wrapper class holds a _jsonString and overrides its typed properties, such as ConfigOption, so that both accessors throw NotSupportedException. ToJson and GetJson return the raw string, but ToString is not overridden, so the base model's ToString runs and reads those throwing properties. The comments on these overrides already warn that the base ToString and GetHashCode paths must not be used. Any log line, debugger display or interpolation of a wrapper therefore throws. I mean to override ToString to return _jsonString, the same value GetJson gives. I am not trying to build a readable view from the parsed JSON, because the wrapper exists only to carry the string unchanged.

This is not a one-class fix. The same pattern exists across the wrapper classes in the model namespace, so each one needs the same override. Their property comments also need updating, either to drop ToString from the list of unusable base members or to add it to the list of members that work. GetHashCode and Equals stay as they are here. A test should build a wrapper from a known JSON string, check that ToString returns exactly that string without throwing, and check that it matches GetJson.